When alice creates a group on the cloud server, a member who is already logged on does not see it. Today the group only turns up in that member's contacts after they log on again. A member who is online when someone adds them to a new group should find it in their contacts at once, with no re-login. This matters because a user who is added to a group and then gets no sign of it cannot join the conversation until they happen to sign in again.

The existing group-creation test covers only the offline case. alice builds the group "team" through the chat list's CreateGroupChat flow and leaves. bob then logs on afresh, finds "team" among his ChatGroups, opens GroupInfoView and checks the members. Nothing checks what happens when bob is already online at the moment a group is made that includes him. The group reaches him only because his fresh login loads it. Probably the server stores the new group and tells only its creator, with no push to members who are connected.

On the server side I need to send the new group to every online member when creation succeeds. On the client side the community plugin must take in that notice and add the group to ContactsTab.ChatGroups, the same way a group loaded at login shows up. I still need to check whether a message type and handler already exist for group changes. If they do, reusing them is better than adding a parallel path. Clients that are offline should get nothing pushed and keep relying on the login load they use today. The creator must not end up holding the group twice, once from its own create reply and once from the push.

For the test, the simplest setup keeps bob's existing session open and drives a second alice session headless through the client manager, vCloudClientManager, imported with an alias. alice logs in with LoginSource.PersonalComputer, then calls Community.CreateGroupAsync("crew", new[] { "acc-b" }) directly and asserts CreateGroupStatus.Success. Running a second UI client just to click through the share window again would add nothing, because the UI creation path is already covered by "team".

The test should pin down three things. First, "crew" appears in bob's ChatGroups while he stays logged on. Second, it appears by waiting with Until and not by logging on again. Third, the earlier group-info member check on "team" still passes after the push. I'll rename the test and extend the class summary to say that an online member gets the group at once.